The API's main EF context only connects to the SQL Server it builds from its own settings, so the API cannot run against the MariaDB/MySQL database named by the RENNERIO_DB environment variable. That blocks hosting the API in tests against a local MariaDB. The context should honour that configuration.

Today OnConfiguring in this context always goes on to build strConnectSQL and configure SQL Server, and OnModelCreating maps columns with SQL Server types no matter the provider. To switch databases I want one shared decision point, ConexaoRennerioDB.Configura, that configures the options builder from the environment when a MySQL target is set and reports whether it did. If it returns true I return early, and the existing SQL Server path stays the fallback. This context passes null as the database name, while the Vistoria and MaquinaCliente contexts pass their own catalog names. The helper is better than editing each connection string inline, because several contexts need the same switch.

Column types written for SQL Server probably won't translate cleanly to MySQL. So at the end of OnModelCreating, when Database.IsMySql() is true, I call ConexaoRennerioDB.AjustaTiposColunas, and only then. The file needs a using for Rennerio.Web.API.DataAccess.

A test fixture should set RENNERIO_DB, run GenerateCreateScript so the tables get created, and then drive the API through WebApplicationFactory. Without RENNERIO_DB set, the SQL Server path should still be used.